The reader device class can open the reader, talk to it over the terminal and download firmware. It cannot fetch an image from the reader, list the files stored on it, copy those files to the computer, or erase them. The new image upload view and file browser tab need all four operations, and today they have nothing to call. The reader should hand over an image in a chosen mode, quality and format (JPG, BMP or PGM). Files, including system files when asked, should be listed, copied with progress and erased. Failures should carry the reader's error code.

The device class already has what I need to build on. OpenDevice and _deviceHandle give me the reader. TerminalSendData sends a command string. A receive callback, an image progress callback and a download progress callback are each stored in a field, because the library keeps the pointers while the reader is open. Progress, ShowProgress, InUse and SetDeviceStatus drive the UI during a firmware download. What is missing is any entry point for pulling data off the reader, which the image upload view and the file browser both depend on.

For images, no library function fits. The reader answers a terminal command of the form "RDIMXUP0,50,JPG": mode, then compression level, then format. I will build that string from the arguments, upper-casing the format enum's name, and send it with TerminalSendData on a background task. The image itself arrives later through the existing image callback. Before sending, I set ImageUploadTriggeredByButtonOrAdvCmds so that callback knows the upload was asked for. If the send fails, I clear the flag again and throw a CodeDeviceException with the result code, so a stale flag does not misroute a later image. I also expose an UploadImageProperties instance on the device so the view can bind the last image's format, properties and progress.

The file list comes from Code_GetFileList. Its options string is "all" when system files are wanted and empty otherwise. I pass a 64 KB StringBuilder as the output, open the device first, and hand the XML to XmlUtil.getFileListFromXmlString. Erasing is simpler: open the device, then call Code_EraseFile with the name and its length.

Copying files is the delicate part, because the library uses a size-query pattern. The first Code_UploadFile call, with a null buffer and no callback, should fail with ERR_NOMEM and report the length. I then allocate that many bytes and call again with a progress callback. I write only buffer[..length] to the target folder, because the second call may report fewer bytes. The progress delegate needs its own field, set in the constructor like the other callbacks. A lambda passed inline could be collected while native code still holds it. The callback only forwards the value to Progress. Any non-zero result stops the loop with an exception naming the file. InUse is reset in a finally block, so a failed copy does not leave the device marked busy.

I am choosing exceptions over the event-style reporting that firmware download uses through OnDownloadStatusHandler. The new view models await these calls and can catch a CodeDeviceException carrying the code. That is simpler than wiring up more handlers. The status values UploadingFile and SuccessfulFileUpload, and the types UploadFileListItem, UploadFileWorkItem and ImageFormat, still need a look; I probably have to add them alongside this work. The file also needs the imports for collections, IO and the model namespace.

A test should pin down several things. It should check the exact command string for a given mode, level and format. It should check that the trigger flag is cleared when sending fails. It should check that the option string is "all" only when system files are requested. For copying, it should check the two-call sequence, where ERR_NOMEM triggers the allocation, and that the file written holds exactly the reported length. Finally, every failure path should surface the reader's result code, and InUse should be false after a copy that throws.